The ColorDetector view models carry misspelled and cryptic names. In this one, the wallpaper method is spelled "Walpaper", and a selected-pixel assignment needlessly rebuilds a point it already has. Tidy the names and code for readability without changing behaviour.

This view model's wallpaper action handler logs the "moreSetWalpaper" analytics event and then awaits a private method named SetWalpaperAsync, which is misspelled. I want to rename it to SetWallpaperAsync. I leave the analytics event string alone, because renaming it would probably break continuity in the reported data. The method is private and, as far as I can tell, only called from that handler, so the rename and that one call site are all that change here. I should still search the project for any other callers.

In the paint handler, after the matrix is set, the code builds an SKPoint center from half the canvas width and height. It then copies that into a new SKPoint just to assign TouchBitmap.SelectedPixel. SKPoint is a value type, so assigning center directly behaves the same. The sibling view models get the same kind of cleanup. No test is needed beyond confirming the project builds and the wallpaper action still works.